The coupon list screen breaks when the video-voucher response has no "data" field, or when "data" has no "content" field, for example when the list is empty or the call fails. Instead it should show an empty list without throwing, and still read paging info whenever it is present.

Right now the callback in GetMyCouponList indexes jd["data"]["content"] directly and then passes jd["data"] to PageListData.ParseJson. With LitJson, indexing a JsonData by a missing key probably throws, so a response that omits "data", or one whose "data" lacks "content", kills the callback before cb is reached. The later check that data is non-null and an array already tolerates a missing list, so the crash happens only at the point of lookup.

I'll look up "data" once with ContainsKey. I'll take "content" only when "data" is an object that has the key, and call ParseJson only when "data" exists. Guarding with ContainsKey keeps the normal flow intact, where wrapping everything in a try/catch would hide real errors. The existing array check then covers a null or non-array content. One open question is whether ParseJson itself copes with a "data" object that lacks paging fields; that still needs a look. Tests should feed three responses: one without "data", one with "data" but no "content", and a full one. Each should return a PageListData to cb without throwing.